The code that reads the passcode SMS on this view is hard to follow. The three handlers (iOS, Android and the global SMS-received event) use throwaway names such as ss, as1, aa, as2, cc and as3, so it is not clear which piece of the message each step extracts. The token registration call also stores its result in a variable that nothing reads. The same kind of naming noise exists in other views. I want the code renamed and tidied so it reads clearly, with no change to how messages are parsed or what the user sees.

Today each of IOSEvent, AndroidEvent and GlobalEvents_OnSMSReceived does the same three-step split. It splits the incoming text on "Passcode: " and takes the second entry. It splits that on "Password: " and puts the first part, trimmed, into TXT_BusCode. It splits the remainder on "safebus" and puts the first part, trimmed, into TXT_Password. Every split uses StringSplitOptions.RemoveEmptyEntries. The logic is fine to read once you trace it, but the separators live in one-use locals named ss, aa and cc, and the results sit in as1, as2 and as3. A reader has to keep all six in mind to know which array holds what.

I will put the separator strings inline in the Split calls, since each is used exactly once. I will name each array for what it splits the message around: passcodeParts, passwordParts and signatureParts. The indexes, trimming and split options stay exactly as they are. That way the rename cannot change which text lands in which field.

The obvious next step is to fold the three identical bodies into one shared method. I am holding back on purpose. This pass should be a pure rename that anyone can review line by line and see is behaviour-neutral. Merging the handlers touches how each platform path reaches the parser, and that deserves its own change and its own check of the callers. With the clearer names, the duplication is at least easy to spot for that later step.

The parsing keeps its current edge behaviour, and I am not trying to fix it here. Because empty entries are dropped, the code only finds passcodeParts[1] if some text comes before "Passcode: ". If the message starts with that label, or lacks it, or lacks "Password: ", the indexing throws just as before. That probably needs a separate look at how incoming messages are validated. I only want to be sure the rename does not quietly shift it.

The other cleanup in this file is in the token-registration branch. After unsubscribing from GlobalEvents.OnSMSReceived, it awaits Task.Run around aps.SendTokenToServer and assigns the result to s, which nothing reads. I will keep the await but drop the assignment. The call still runs in the same order, and any exception still comes back through the await. The same tidy-up goes across other views: in the student list, SendNotification becomes PollStudentStatuses, an unused ListView cast is dropped, and catch variables become ex. In the notification settings screen, compniData becomes settings and wwwot becomes result. Other files probably get similar treatment and need a quick check that every rename reached all its uses.

A test should feed one sample message through each of the three handlers. The message should have some leading text, then "Passcode: ", a code, "Password: ", a password and "safebus". The test checks that TXT_BusCode and TXT_Password get the trimmed code and password, the same as before the rename. A second case with a message that starts directly with "Passcode: " would pin down that the failure behaviour is unchanged, so a later fix there is a deliberate choice.